The lighting schedule menu lookup (api/Device/GetLigSchList) makes the caller send the building, main system and sub system tags. The caller usually only has the device guid. The endpoint should accept just a device_guid and return the matching building menu row with the building's urn_3D. A separate HTTP call in the same controller also leaves its response and reader open.

Right now the menu query filters building_menu by @building_tag, @main_system_tag and @sub_system_tag, which it reads from fd. A client with only a device guid has to resolve those tags itself first, and if it gets them wrong it gets no row. The device table already holds device_building_tag, device_system_tag and device_name_tag. So I can join device to building_menu on those three columns and filter on d.device_guid. The only parameter left is fd.device_guid. This puts the device-to-menu mapping in one place instead of trusting the client. I keep the existing join to building for urn_3D. If a guid matches no menu row, GetOneAsync probably returns null, the same as an unmatched tag set today. Callers that send tags need a look, and fd's type needs a device_guid property. Both still need checking. A test should seed a device and post only its guid. It should assert that urn_3D, building_tag and sub_system_tag come back.

While I'm in this controller, the POST helper further up casts GetResponse() and reads it through a StreamReader, but neither is ever disposed. I'll wrap both in using declarations so they are closed on every path, including the non-200 branch.